The mapping-lookup helpers GetcolumnName and getAddressInpLpe have misleading parameter names. `elememt` and `element` actually hold the path of a mapping file, and `sheetName` and `sheetname` hold an XML element name. Anyone reading or calling these helpers has to dig into the bodies to learn what to pass. The names should say what the arguments really are, and behaviour must stay exactly the same.

Right now GetcolumnName loads whatever `elememt` holds with XDocument.Load. It then walks the root's direct children and returns the text of the first one whose local name equals `sheetName`, or "" if none does. getAddressInpLpe also loads a file, from `element`. It finds root children named after `parentAddress` and, inside each, returns the child whose local name equals `sheetname`. Only the inner loop breaks, so a later matching group can replace an earlier result. The doc comment above the first method already has to explain that the parameter names mislead. The typo "elememt" and the casing difference between `sheetName` and `sheetname` add noise.

I'll rename the parameters to `mappingFile` and `tagName` in both methods. The same pair of helpers elsewhere in the project gets the same names, so the two files read alike. I'm only renaming, not moving the helpers into a shared class, to keep the change small. The bodies stay the same, including the per-call load, a missing file throwing, and the last match winning. Callers pass arguments by position, probably, but I still need to check for named-argument uses. A test should confirm the lookup results are unchanged.